The overlay test setup is thinner than the real scenes. It has no Player and no skill-card controller among the scene objects, and each test swarm lacks its center object. As the overlay and swarm code come to rely on these pieces, the overlay tests risk null references or passing for the wrong reasons. The setup should mirror what a real match provides.

Today the overlay test setup loops over a fixed list of component types and puts each on its own GameObject. The list runs from GameState through TreasureChestController, and Player and TinyArmies.ActiveSkills.SkillCardController are not in it. The group helper builds a SwarmController under each group but gives it no SwarmCenter child. The match tests' own group builder did add a Center with SwarmCenter under each swarm, which tells me a real swarm is expected to have one. The match tests are now moving to the shared NetworkTests.Group helper, so the overlay fixture should meet the same shape. I'll add Player and the skill-card controller to the type list. In the group helper I'll keep a reference to the swarm and parent a SwarmCenter under it.

I could make the overlay helper call NetworkTests.Group too, but its group carries a different flag setup and no boid count. I'd rather not change what the overlay tests exercise, so I'm keeping the extra wiring small. The existing overlay tests should still pass. Any overlay path that reads the local Player, a skill card or a swarm's center should now find one, not a null.